Several helpers in the SDK bridge use local variable names that say the wrong thing. GetStaticString keeps its string result in a variable called count. The two timestamp converters call the 1970 reference point now. The callback handler holds parsed JSON in obj, and GetServerTime uses a bare t. Anyone reading the time math or the callback routing has to work out what each local really holds, and the now name points them the wrong way. The names should describe their contents, and the behaviour of every method must stay exactly as it is.

This is a naming problem, not a logic problem. GetStaticString starts with an empty string and overwrites it with Wrapper.GetStaticString(key) when Wrapper is not null, but the local is called count, which reads like a leftover from an integer getter. DateToTimeStamp and DateToTimeStampMilliseconds build the 1970-01-01 reference through TimeZone.CurrentTimeZone.ToLocalTime and subtract it from the argument, yet they name that reference now. Those converters are already hard to follow because of the local-offset shift the comments describe, and the now name makes them harder. The callback handler parses jsonData into obj and reads "action" from it. GetServerTime stores the millisecond stamp in t.

I'm going to rename the locals and leave the logic alone: count becomes value, now becomes epoch in both converters, obj becomes message, and t becomes stamp. GetWXUserInfo stores the wrapper's user-info string in dataString only to pass it straight to WXUserInfo.Parse, so I'll pass the expression directly. The null-conditional on Wrapper still gives Parse a null when there is no wrapper, exactly as before. I also considered rewriting the converters to use a UTC epoch or changing the return types. I'm not doing that here, because it would change the results, and this pass has to be one that reviewers can confirm changes no behaviour.

The edge cases I need to keep exactly as they are all sit in the unchanged bodies. GetStaticString still returns "" when Wrapper is null. GetServerTime still falls back to System.DateTime.Now when the stamp is 0 or less. The callback handler still lets ToObject throw on malformed JSON and still leaves action empty when the key is missing. The int cast in DateToTimeStamp is unchanged. Every rename is local to its method, so no callers are affected. I'll check that no other local in those methods already uses value, message, epoch or stamp.

The same cleanup probably belongs in the sibling files. The JSON helpers store a parse result in a temporary only to return it. The vendor dispatcher passes an obj string to every handler. The Android ad wrapper uses p and t for the ad-parameter dictionary and the window type. I'll tidy those the same way. The dispatcher also calls OnGetTaskReportData for "task_reward", and I'll rename that handler to match; its definition needs checking so the rename stays consistent. Tests only need to pin down that nothing changed: a fixed local DateTime maps to the same seconds and milliseconds as before, GetServerTime falls back to the local clock when the stamp is not positive, and GetStaticString returns an empty string when there is no wrapper.